Frame has three problems. A payload that would exactly fill its buffer is rejected. Two null frames compare as not equal. Equal frames can give different hash codes. Frames should compare and hash by their content, with null equal only to null, so they work as dictionary keys and in plain comparisons.

The add-payload check in Frame rejects data when payloadIdx plus data.Length is greater than payloadBuffer.Length minus one. That means a payload landing exactly on the last byte is refused, so a buffer can never be filled. The bound should be the buffer length itself. The == operator returns false whenever either side is null, so even null == null is false. Instead it should compare the two references once either side is null. GetHashCode falls back to the reference-based base hash, while == compares payloadIdx and payload bytes. Equal frames therefore break the hash contract.

I am building the hash from the same data equality uses: payloadIdx and the first payloadIdx bytes of payloadBuffer, mixed with a multiply-by-31 step. I am not reusing the base hash or hashing the whole buffer, because bytes past payloadIdx are not compared. DataPacket gets the same changes. A test should check that equal frames hash alike, that null equals only null, and that a payload exactly filling a frame is accepted and makes it full.